When the ledger report in LedgerForm runs a second time under Mono, the grid does not show the first row added after the table is cleared. The report then looks incomplete or wrong. Every run should show every row in the ledger table, the same as on Windows.

The handler works out the sums, then calls ledgerTable.Rows.Clear() and builds new rows starting from NewRow(). The grid is probably rebound to ledgerTable at the end, as the sibling handlers do with dataGridView4.DataSource = ledgerTable. On the first run this works. On a later run dataGridView4 is still bound to ledgerTable when the table is cleared, and under Mono the grid then misses the next row added. So the grid drifts out of step with the table. The fix is to set dataGridView4.DataSource to null just before the clear and let the existing rebind attach the full table again. I prefer this to keeping the binding and forcing a refresh, because it does not rely on how Mono's binding handles the clear. On a first run the grid may have no source yet, so setting null is harmless. Rows.Clear keeps the columns, so NewRow still has its schema.

The same clear-then-refill pattern is in the other ledger handlers, and each needs the same unbind. I also rename the handler to caption80_Click, which probably matches how the button's click is wired; I should check that wiring. The unused OleDb and Sql usings can go. A test should run the report twice and check that the grid's row count equals ledgerTable's rows both times, with the opening row present.